Reorder Attributes can also be applied to sibling tags that share the active tag's attributes. Nothing yet checks what happens when a sibling's attribute values differ in length from the active tag's, for example a longer skinid. A slip here could quietly corrupt the page's markup, so this case needs test coverage to show each tag's values and ids survive the reorder.

The existing test of the reorder-with-siblings path covers siblings whose attributes are in a different order, one whose attributes wrap onto a new line, and one that is missing some attributes. In every case the shared attributes have values of the same length as the active tag's. If the rewrite of a sibling took offsets or lengths from the active tag instead of from the sibling's own text, those cases would still pass. A sibling with a longer skinid value would then be cut or overwrite the wrong span.

I'll add a case to the same test rather than write a new one, since it already sets up the box and the solution. The page has two p tags with skinid, id, class and title. The second tag's skinid is "long" against "s". The caret goes inside the first tag. The choice probably applies the reorder to matching siblings as well. The assertion should pin both tags to title-before-class while each keeps its own skinid and id exactly, with nothing else in the file changed.